The weekly pending-task report has nothing in the data layer that can list the tasks it has to show. For an organisation it needs the active tasks that are in chosen task statuses and were created up to the report time. Each task should carry its site, status, category, creator name and creation date. The report must also be able to narrow the list to tasks assigned to particular users, with one row per task and assignee so that reminders can be grouped per person, or to particular sites. With no filter it covers every site.

The repository already has methods that open the connection, run a Dapper query and close the connection in a finally block through OpenConnection and CloseConnection(isOpened). None of them returns what the weekly report needs. The report shape is WeeklyReminderReportTaskDTO, so I will add one query method, GetPendingTasks(orgId, statusIds, now, userIds, siteIds), that fills it directly.

I build the SQL conditionally rather than writing two methods. The base query selects from tasks and left-joins incident_locations, task_statuses, task_categories and users. That way a missing lookup row does not drop the task, and the display names come back already resolved. When userIds is non-empty I add an inner join to task_assignees, limited to active assignees whose user_id is in the list. That gives the row per task and assignee that the caller wants, and I project ta.user_id as ApproverUserId. Without the user filter I project a constant 0 so the DTO shape stays the same either way. The site filter is only an extra condition on t.site_id. Active status applies to both the task and the assignee row, using RecordStatus.Active.

Edge cases. With a null or empty statusIds I return an empty list at once. An empty IN list is not valid SQL, and "no statuses" should mean no tasks. The same worry is why the user join and the site condition are added only when their lists are non-empty. Even so, I pass an empty list rather than null for the parameters that are not used, so Dapper always gets a parameter object it can bind. The cut-off uses created_on <= @Now, so a task created at exactly the report time is included. One task assigned to several of the given users will come back more than once. That is intended, and callers that count tasks need to know it.

Nothing else in this file changes. The interface for this repository, if there is one, probably needs the new signature too, and that still needs a look. Tests should pin down that an empty status list returns nothing, that inactive tasks and inactive assignees are left out, that tasks created after the report time are excluded, that the site filter narrows the list, and that the user filter returns one row per task and assignee with the right ApproverUserId.